When a product is copied with different attributes, the copies share one name and differ only by attribute (for example صغير, كبير, وسط). Editing one of these copies and saving fails with the "already exists" error, because the duplicate check looks at the name alone. Copies that differ by attribute should be editable and saveable.

On save, the edit path in the product view calls IsProductPresent_For_Update with the product's Id and the text of tbProductName. That method finds any other product with the same Name and a different Id. Once attribute copies exist, every copy has siblings with the same name, so any edit is rejected with "هذا المنتج موجود مسبقا .. لا يمكن تكرار البيانات". The identity of a product is really its name plus its AttributesName. I'll add the attribute name as a parameter and match on it as well. I'll take it from _ProductModel.Product.AttributesName, since the form probably doesn't let the user change the attribute. A real duplicate, meaning the same name and same attribute on another Id, is still blocked. The add path has its own check, which I won't change here.

The existing copy test already makes three attribute copies. I'll extend it. It selects the "كبير" row in dgvProducts, opens it by double-click, and sets tbLevel1Value to 95. Saving must show only the success message. The database assertion then pairs each AttributesName with Level1Value. That shows only the edited copy changed to 95 while the other two stay at 90, so the edit landed on the right row.